On the sleep-analysis search page, typing something that is not a date into the start or end date box makes the page fail when it filters. Input that is not a date should be handled like an empty box, so the page shows all analysis records.

Today getTime only checks whether txtBeganTime or txtEndTime is empty before it falls back to GetAllAnalysis. If both boxes hold text, it calls Convert.ToDateTime on each. That throws on anything that is not a date, such as a typo or "abc". Because only emptiness is guarded, any non-empty garbage reaches the conversion.

I want to fold the parse into the guard with DateTime.TryParse. If either value fails to parse, whether empty or malformed, we show all data. If both parse, the out variables beganTime and endTime carry straight into the filtering branch, so the later Convert calls go away. The existing endTime.AddDays(1).AddSeconds(-1) adjustment stays as it is. I prefer this to try/catch because it is cheaper and clearer, and it matches how the sibling pages are being fixed. A test should check three cases: an empty box, a malformed box in either field, and a valid pair that still filters through the end of the end day.